ReportQmax_ValidateRa gives different results when called with the single Rb table than with the hi/lo tables, even when the single table holds the same values. The single-table path should use the same temperature reference as the two-table path, so both modes agree.

In ComCls_ChemSelect, the two-table branch uses 250 to choose between g_sngRbhTable and the lo table. Per its comment, it also subtracts 250 in the exponent. The bSingleRb branch computes sngRb_temp_factor as Exp(sngRbTable / 65536 * g_sngTemp(shtIndex)), with the raw temperature. So the same coefficient gives a different factor depending on the mode, and the Ra values built from it drift apart. The fix is to subtract 250 in the single branch as well, and to reword the comment so it says both branches subtract it. Removing the offset from the two-table path instead would change results that are probably already relied on.

For the test, chem_b.csv sets R_a0_Single equal to R_a0 and R_b_Single equal to R_b_hi. The log sits at 300, which is above 250, so the hi table is the one chosen. I call ReportQmax_ValidateRa with False and then with True, check that each returns nonzero, and compare the 15 Ra entries to three decimal places.